This view-model file no longer builds against the current libraries. The property-editor types it uses, such as `DisplayedKeyValuePair`, now live under the `Bentley.LorneRia.DesktopControls.PropertyEditor` namespace, and the `HoleTypes` enum now spells its oversize member `Oversize`. Each of the four hole-type dropdowns in this file still refers to the old names. The file should compile again, and every dropdown should offer the same four choices, in the same order and with the same labels, so that users and saved designs see no difference.

The file imports `General.DesktopControls.PropertyEditor`, and that is probably where `DisplayedKeyValuePair` used to come from. Four property getters build an identical hole-type list: Standard, OverSize, ShortSlot and LongSlot. They pair these with `AISCStrings.DROPDOWN_JOA_0000009C` through `0000009F` and cast each enum member to int as the key. Both references are now stale. The namespace has moved to `Bentley.LorneRia.DesktopControls.PropertyEditor`, and the enum member is `Oversize`, not `OverSize`. So the failure is purely a build break. The dropdown logic is fine.

I could add a using alias so the old namespace name keeps resolving. I could also ask for an obsolete `OverSize` alias on the enum. I'd rather not do either. The sibling connection files each spelled the same hole types differently, with names like `STD`, `OVS`, `SSL`, `LSLOT` and `SHORTSLOTTED`. They are all being moved onto the same four names: `Standard`, `Oversize`, `ShortSlot` and `LongSlot`. An alias here would keep exactly the kind of drift that this cleanup is meant to remove. So I will point straight at the new namespace and the new member name. The `General.Core` import stays as it is, because nothing here shows it has moved.

The risk that matters is the stored value. Each dropdown key is the enum member cast to int, and saved connections presumably hold that integer. If `Oversize` does not have the same numeric value the old `OverSize` had, existing designs would quietly show or compute the wrong hole type. That needs a look at the enum definition before I trust the rename. Within this file, the order of the items and the label keys stay exactly as they are. I am not reordering anything, so the pairing of label to value in these four lists is preserved.

The other connection view-models need the same namespace swap and hole-type renames. Some of them also rename `SlotDirection` members, for example `ParallelToForce`/`PerpendicularToForce` and `AlongShorterLegs`/`AlongLongerLegs`. One of them also drops `General.ControlsBuilder`, and another moves `RegionZonesControl` to the new namespace. I should grep the whole project for any remaining `General.DesktopControls` imports and old enum spellings, so this file isn't fixed while a neighbour still fails to build.

Beyond a clean build, a test should pin down each hole-type dropdown getter in this file. It should check that the getter returns four entries whose keys are the int values of `Standard`, `Oversize`, `ShortSlot` and `LongSlot`, in that order, with labels `9C`, `9D`, `9E` and `9F`. It should also check that all four keys are distinct. A round-trip check would help too: take a stored hole-type integer, select it in the dropdown, and confirm it maps back to the same `HoleTypes` value. That guards against any shift in the numeric values behind the renamed members.